The DC sequencer chart shows wrong voltage and current values, or none at all, on PCs with a regional setting that uses a comma as the decimal separator. The instrument always reports numbers with a dot, so they need to be read the same way on every machine. A second problem: double-clicking the chart again while the logger settings window is already open opens another copy of that window. Only one settings window should be open at a time, and further double-clicks should be ignored until it closes.

The chart update handlers get reply strings from the instrument and read them with Double.TryParse. There is one combined reply with four semicolon-separated fields (measured voltage, programmed voltage, measured current, programmed current) and four single-value replies. Every call uses the overload without a format provider, so parsing follows the current thread culture. Under a culture such as German, "1.25" is either rejected or, because the default style allows thousands separators, read as 125. So the plotted lines are off by orders of magnitude or never update. The instrument's format does not depend on the PC locale, so I will pass CultureInfo.InvariantCulture with NumberStyles.Float at each of these call sites. Float accepts surrounding whitespace, a leading sign, a decimal point and exponent notation, which covers replies like "1.2E-3" or a value with a trailing newline. It does not accept thousands separators, and they should never appear in instrument data anyway. Setting the thread culture globally would also work, but it would change how the rest of the GUI formats numbers for the user, so I keep the change to these parse calls.

The double-click problem comes from how MouseDoubleClickExecution guards itself. It is an async void handler that calls mutex.WaitOne(0), awaits ShowChangeLoggerSettingsWindow, and then releases the mutex. A Mutex belongs to the thread that owns it and can be re-acquired by that thread. The handler runs on the UI thread and the await continues there, so a second double-click while the window is open calls WaitOne(0) again on the owning thread. That call succeeds, and a second window opens. The mutex cannot block re-entry from the UI thread.

I will add a plain bool field, IsSelectionWindowOpen. It is checked before the mutex, set to true before awaiting the window, and cleared after the await and before ReleaseMutex. Everything runs on the UI thread, so a simple flag is enough and needs no locking. I could drop the mutex and use only the flag, or use a SemaphoreSlim, which does not track thread ownership. But the mutex field may be used elsewhere in the class, and I still need to check that before removing it. Keeping it and adding the flag is the smaller change. Because the flag is checked first, the mutex is only taken when no window is open, so the recursive acquire no longer happens.

One edge case I need to look at: if ShowChangeLoggerSettingsWindow throws, neither the flag nor the mutex gets reset. I should check whether that call can throw before relying on this.

Tests should parse sample replies such as "1.5;2.0;0.25;0.3" and "1.2E-3" with the thread culture set to a comma-decimal culture like de-DE, and assert the exact values reach the chart lines. For the window, a test should trigger the double-click command twice while the first window is still pending and assert the window is shown once. It should also check that, after the window closes, a later double-click opens it again.